Refreshing a player's skills of a given type in SkillSet throws an InvalidOperationException ("Collection was modified") for Normal, Active/Buff and Passive alike. The method rebuilds each equipped skill from SkillMgr and writes the fresh clone back into the slot dictionary while it is still walking that same dictionary. Refreshing should quietly replace every non-null equipped skill with a fresh clone, without crashing, so that updated skill data reaches the player.

The refresh code looks at `_type` and picks the matching inner dictionary in `container`: Normal, Active (which also serves Buff), or Passive. It then runs a foreach over that dictionary's key/value pairs. For every non-null value it fetches the current definition with `SkillMgr.GetPlayerSkill`, using the owner's `playerClass`, and the skill's type, slot and index. It clones the result and assigns it back to `container[...][_kv.Key]`. Writing through the indexer to a Dictionary during enumeration bumps its version. The next MoveNext then throws, so at most one slot gets refreshed before the crash.

The smallest fix is to take a snapshot of the pairs before the loop by copying them into a new List and iterating over that copy. Writes to the live dictionary then no longer break the enumeration. Since only existing keys are overwritten, nothing new is added and nothing is removed, so the snapshot holds exactly the set of slots to visit. A separate `ToList()` would need LINQ imported, while the List constructor needs nothing new. Copying just the keys would work too, but it would mean looking up the value again inside the loop. Null values are still skipped, as before. The same fix goes into all three branches. A test should fill several slots in one category, call the refresh, and check that there is no exception, that every non-null slot now holds a new instance, and that null slots stay null.